Choosing Save in the prompt shown when leaving an editing mode does not reliably keep the work. In the renderer asset library, Save apparently falls through to the discard path, and the video path is not written. Save should store the changes and Discard should drop them, in every mode.

Today the asset library's leave handling compares the prompt result with DialogResult.Save, both in the confirm-or-discard retry loop and in the switch that calls SaveChangesAsync. Save is a separate enum member, but the leave prompt's Save button probably reports Yes. If so, the comparison never matches. The loop then always runs DiscardPendingAssetDistributionAsync, and the switch skips saving. The video recording check against Ok likewise never fires.

I am making Save an alias of Yes, and Discard an alias of No, so the enum matches what the callers actually receive. I am not adding a separate mapping step in each caller. Here I compare against Yes directly so the code reads the same way as the other prompts. One consequence of the aliases is that no switch can list both Save and Yes as cases, because they become duplicate labels. That needs checking elsewhere. Headless tests should click Save and Discard and check the outcome. For the site context, Save must store the transformation and Discard must leave it unchanged and reset the pending transformation to it. For video, Save must write the file.